Callers of the Telvonia NDC `FlxTransactionAsync` client methods must pass a `CancellationToken` every time, even when they have no cancellation to request. Callers should be able to omit the token, matching the shorter call forms the Sabre clients offer, without any change to existing calls that pass one.

`FlxTransactionAsync` on the air-shopping client (service name "FlxAirShoppingService", action "AirShoppingRQ") currently takes `ct` as a required last parameter. Any caller with nothing to cancel has to write `CancellationToken.None` by hand. The Sabre clients handle this with extra hand-written overloads that forward `null` state and `CancellationToken.None`. For the Telvonia clients, giving `ct` a default of `default` is simpler. It is the last parameter, so the default is legal there. `default(CancellationToken)` is equivalent to `CancellationToken.None`. I also avoid a new overload that could clash with the existing signature.

I leave `state` required, because it sits before `ct` and would need its own default. The same edit is needed in the fare-rules client (`FlxTransactionResponse1`) and the Ndc21 client (`FlxTransactionResponse2`). A test should call the method without a token and confirm it compiles and sends the request. It should also confirm that an explicit token is still passed through.